When encoding fails, the progress dialog simply closes and the user gets no indication of what went wrong. The failure looks exactly like a finished or cancelled run. When an encode fails on its own, rather than being cancelled by the user, the user should see an error message explaining the failure once the progress dialog has closed.

Right now the worker inside the ContentRendered handler runs ViewModel.VoiceEncoderProject.Encode on a background thread with the UI culture applied. It catches everything with a bare catch, closes the dialog through the dispatcher using EnforceClose, and cancels the token. The exception is thrown away, so ShowDialog returns and execution goes straight on to re-enabling AllowDrop. A real failure is therefore indistinguishable from success. I'll catch the exception as a typed variable and keep it in a local captured by the lambda. After ShowDialog returns, I'll show it with MessageBoxFactory.ErrorMessageBoxShow(Window, message).

I show the message after ShowDialog, not from the worker or through the dispatcher. That way it never overlaps the closing progress dialog, and it appears on the UI thread with Window as owner. ShowDialog blocks until the close, so reading the local afterwards should be fine. I only record the exception when the token has not already been cancelled. A user-initiated cancel probably surfaces as an exception from Encode, and that should stay silent. A test should check two cases: a failing Encode produces one error box with the exception's message, and a cancel produces none.